When someone picks a birthday in the personal-info edit dialog or in the first-run setup wizard and then changes the year, the day list for February does not follow. If 2024-02-29 is chosen and the year is then turned to 2023, the form still offers and keeps the 29th. The server refuses that date, and the user gets only "信息修改失败！". The first-run wizard then never finishes. Changing the year should rebuild February's days the way changing the month already does. A day that is still valid should be kept, and one that no longer exists should fall back to the month's last day.

Both dialog controllers, PersonalInfoEditDialogController and InitPersonalInfoEditDialogController, wire the month dropdown to ResetLoadDateCheck, so picking a month rebuilds the day options. Nothing listens to the year dropdown. The day list is therefore whatever was last built for the month. For February it has 29 entries if a leap year was showing at that moment, and it stays that way when the user moves to a common year. The form then sends "2023-02-29", and the server rejects it. The existing tests record exactly that: the edit test expects the "信息修改失败！" warning, and the wizard test expects the server to receive "2023-02-29" and no "信息初始化成功" afterwards.

My fix is a listener on yearDropdown in both controllers, registered next to the month listener. It reads the current dayDropdown.value, calls LoadBirthdayChecker to rebuild the options for the new year, and sets the value back clamped with Math.Min against dayList.Count. I could hook the year to ResetLoadDateCheck, but judging by its name it probably resets the chosen day, and a user changing the year of a March birthday should not lose the day. I also don't want a save-time check that only warns. The form shouldn't offer an impossible date in the first place. The clamp turns 29 into the last valid entry when February shrinks. It leaves the value alone when it is still in range, including going from 2023 back to 2024, where 28 stays 28. I need to confirm Math is reachable in both files, since the lambda relies on it.

The edge cases are the direction of the change and the month. Going from a leap to a common year with day 29 clamps. Going from common to leap only grows the list, so the day is kept. For any month other than February the rebuild should give the same count, so the selection is untouched. Both dialogs have the same gap, so both get the same listener.

The tests change to match. In the edit-dialog test, after selecting day 29 and switching to 2023, I assert that the Day dropdown now reads "Day  [Dropdown 28 \"28\" of 29]" instead of saving and expecting the refusal. Then I switch back to 2024, pick 29 again, and save successfully. In the wizard helper FillWizard, I select February before the year. That way February already has 29 days before the year is picked, and the new listener is exercised by the year change to 2024 before day 29 is picked. The wizard test then turns the year to 2023. It should now see "2023-02-28" sent in SendGameAlterUserInfo and confirm the "信息初始化成功！" tip. Both test names change to describe the rebuild instead of the refusal.

The tests should pin down three things: the visible day after the year shrinks February, the exact date string the server receives, and that the success path completes. Together they show the clamp lands on the 28th and not on some other index.